The RTU configuration form has nothing that reads the device's parameters over the connection it is handed, and nothing that writes them back. Users need to fetch the current RTU settings, edit them in the form, and send them back to the device.

The connection class already has send and receive, and a Task object knows how to build a command with sendData and wrap it with addComHead, then strip the reply with removeComHead. Every caller that wants a round trip would have to repeat that sequence and check each failure point. The form's read and write handlers both need exactly that. So I'm putting one internal request method on the connection class. It takes the payload plus dtype, dgrop and did. It frames the payload, sends it, receives, and returns the unwrapped reply. It returns null if send reports 0 bytes, if the received length is 2 or less, or if removeComHead returns 0.

Returning null keeps the callers simple. The form only has to check for null and then decode the payload with recvData. The decode and the check on dtype and struct size stay in the form, where RtuPara is known. The read handler passes null as the data. I still need to confirm that sendData accepts a null payload.

A test should pin down three things. A silent device gives null. A reply of only a few bytes gives null rather than throwing. A well-formed reply comes back without its header.